The employment service client now follows a newer API contract, and our employment web service wrapper is out of step with it. The wrapper still passes the auth token and page size under the old parameter names. It also maps our service types onto service values (Task0 to Task3, _4) that the contract no longer defines, so the code no longer builds against the client. Listing, creating, updating and adding services to employments should work again against the new contract. Document exports should be registered as the P60 service, and anything else should get a sensible default instead of failing.

The wrapper calls four client operations: the paged GET of a company's employments, the POST that creates one, the PATCH that updates one, and the POST that adds a service to an employment. Each passes the bearer value as a named `token:` argument, and the GET also passes `pageSize:` from `_options.Value?.DownloadPageSize`. The new client names these `authorization` and `maxPageSize`. I only need to rename the named arguments. Values and ordering stay as they are, including the employment id passed positionally after `companyId` in the PATCH and service calls.

The bigger issue is the helper at the bottom that turns our nullable `ServiceType` into `AddEmploymentServiceRequest.ServiceEnum`. Today it switches over Import, Documents, Ess, Both, Support and Payment, returning Task1, Task3, Task0, Task3, Task2 and _4, with Task1 for null. None of those members exist any more. The new enum names real services, such as P60 and CONTRACTOR. The only one of our types with a clear counterpart is Documents, which becomes P60. I could try to invent matches for the rest, but nothing in the contract supports that. So I keep a single Documents case and let null and every other value fall through to CONTRACTOR. I'll reword the comment so it says the default also covers types without their own case.

One edge case worth flagging: Both used to share Task3 with Documents. Under this mapping it falls to CONTRACTOR instead. That difference should be checked against what the service expects for Both. Import, Ess, Support and Payment also now land on CONTRACTOR.

The removal mapping in the utilities class has the same problem with `RemoveEmploymentServiceRequest.ServiceEnum`, so it needs the same Documents-to-P60 case and CONTRACTOR default to stay symmetric with adding. The AutoMapper profiles are affected by the new models as well: `EmploymentResponse` now shares the employment's nested enums, and the director status value is now `NonDirector`. Those need attention alongside this change.

Tests should pin Documents to P60, null to CONTRACTOR, and a representative other type such as Import to CONTRACTOR, for both the add and remove mappings. They should also check that the GET forwards `DownloadPageSize` as `maxPageSize` and that each call passes the token as `authorization`.